Pages that use ShowMoreGrammarReferenceVideoLinks are not fully set up when they open. GameMaster wires up other module parts, but it never hands itself to this component. Our settings test only works because it calls SetupModuleLinks by hand after loading the speakers page. A real user gets no such call, so that page's links and audio are probably not tied to the game, and the saved audio settings may not apply. The component should be set up whenever such a page loads, with no extra step. Its player should then play at the volume and pitch saved in Settings.

When GameMaster opens a module, it passes itself to the module logic through PassGameMaster. It then looks for an SAMasterPrejunior on pageManager.ModuleOfTask and sets its gameMaster field. It does nothing with ShowMoreGrammarReferenceVideoLinks. The test hides this gap. After loading SettingsAudioTimer.SpeakersPath it runs a "call PageManager/Module ShowMoreGrammarReferenceVideoLinks SetupModuleLinks GameMaster" command, which no real user ever does.

I will make the setup happen in that same place in GameMaster. Right after PassGameMaster, I fetch the component from ModuleOfTask and call SetupModuleLinks(this) on it. Many pages don't have the component, so I only make the call when GetComponent finds one. The component could instead look up GameMaster by itself. But GameMaster already wires soundManager by looking it up on the module, so doing the same here keeps all the module wiring in one spot.

With the manual call gone, the test has to show that the page really picks up the saved settings. The old check read page.pitch as 0.1 after putting the Pitch slider at its low end. A pitch that low makes playback too slow to time in a test. So I move the Pitch slider to 1140 and assert the saved Pitch pref is 200. Then I press the player's PlayStop button and wait 0.1 s. The test should check that the module's AudioSource is playing and its volume is still 0.5. Its first part lasts 3 s, so at twice the speed it must have stopped after another 2.3 s. The scroll sensitivity check and the GapFill TapTap check stay as they are.